Once a report has printed, its preview can no longer be rebuilt: the detail band and copied data table it relies on are already gone. Users who print and then refresh, re-render or print again from the same preview lose the content. The shared report state should stay alive for as long as that report is shown and be released only when the next report is built. Separately, a public UpdateColumns method on the active child form is never found or invoked when columns are updated.

Right now the AfterPrint handler, m_report_AfterPrint, calls the static Dispose(). That throws away the static detail band and the copied table m_dt straight after the first print. The comment next to the handler registration even says the report cannot be rebuilt from them afterwards. BeforePrint, though, runs on every print, including each preview rebuild. So a second rebuild runs against disposed objects. The fix is to stop releasing in AfterPrint and release at the start of PrintRibbon instead. There, after the old m_report is disposed and nulled, I call Dispose() before the incoming table is converted and copied into m_dt. Each new build then frees the previous state, and a live preview keeps its own.

I leave the AfterPrint handler in place as an empty method rather than unhooking it. Keeping the subscription costs nothing and leaves a place for per-print hooks later. One side effect is useful: a cancelled select dialog used to leave m_dt waiting for an AfterPrint that might never come. Now the next PrintRibbon call cleans it up. Both comments need rewording to match. I still need to check that Dispose() tolerates already-null fields on the very first call, and that nothing reads m_dt between Dispose() and its reassignment.

The UpdateColumns lookup passes Instance | NonPublic to InvokeMember, so it misses a public method. I'll switch it to Public and fix the comment. Tests should print, rebuild the preview and print again without failure, then build a second report and confirm the first one's state is released. They should also confirm that a form with a public UpdateColumns gets it invoked.